The attribute-display cleanup in this converter operation still filters default displays by the old creation-mode value, which no longer matches the framework's current creation-mode type. It should keep exactly the default displays that an import creates, so diagrams are not stripped of needed attribute displays.

Today, for a shape whose type is configured in method.ShapeTypes, the set of default attribute displays to keep is built from shapeType.DefaultAttributeDisplay. It includes entries whose CreationMode, cast to int, is at least CreationMode.CreateOnImport. A null list yields an empty set, so none are kept, and displays are deleted while iterating over a ToList snapshot. The creation mode on these default entries is now expressed through the attribute-display-specific enum. The threshold that means "an import creates it" is its Default member, so the comparison has to move to that enum. Several neighbouring converter operations are being updated to renamed framework parameters in the same way.

I keep the int cast and the "at least" comparison rather than listing members explicitly. This means the ordering of the enum matters, and I still need to confirm that every member from Default upward really is created on import. The null-type fallback to "" and the null-list behaviour stay as they are. A test should cover a shape type whose default displays have modes below, at and above Default. It should check that only displays at or above Default survive, and that a null default list leaves none.